Every hazard in the test runner's levels is the same spike that kills on contact, and every trending-threat hashtag lays the same chunk. That leaves the body-part rules, where a hazard takes the limb it hits and acid burns, without anything that uses them, so they go untested. The medium and hard chunks, and each threat, should carry their own hazard, sized and placed to hit particular body parts: low ones hit the legs, a high one hits the head, and only the heavy ones kill. Coins should also fly to the counter, and a limb that has come off should not collect them.

Today Register builds one hazard, "spikes", with a trigger on layer 10 and an ObstacleController whose kills flag is true. The chunk loop chooses what each chunk holds from its name prefix. Easy and rest chunks get the coin, start gets nothing, and everything else gets that single obstacle, including medium, hard, billboard, the tutorials and "threat-1". Every threat hashtag, from chickenstorm to knight, maps to that one "threat-1" chunk. As a result nothing in a run can take a leg, take a head or burn. Every hit ends the run, and the per-part damage that ObstacleController presumably supports is never used.

I want a small set of obstacles whose collider height and size choose the body part they reach. A helper, Obstacle(name, height, radius, kills), will put a trigger on the Obstacle layer, set its offset and radius, and set kills. The current code passes a bare 10 for that layer, and I expect that is the Obstacle layer. Looking it up by name keeps the intent readable. Slots sit 0.5 above the floor, the runner's legs span about 0.8 to 1.1 and its head about 1.9 to 2.35, so the collider sizes follow from those numbers. Spikes keep a 0.5 radius at the slot and still kill. A trap with a 0.4 radius reaches just up to the legs and does not kill. A saw lifted 1.62 with a 0.1 radius sits at head height and does not kill either. I will write those measurements in a comment next to the definitions, because the radii mean nothing without them.

The prefix rule can't give medium-1 a trap and hard-1 a saw, so I will replace it with two parallel arrays, one of names and one of contents. Each entry is then chosen explicitly: start gets nothing, easy and rest get coins, medium-1 gets the trap, hard-1 the saw, and the rest get spikes. "threat-1" leaves the list. Instead, each hashtag gets its own hazard and its own chunk, registered as hashtag plus "-1". Acidrain burns with BurnTypes.ACID, while anvil, minefield and knight kill. The others hurt the part they hit. Setting burnType on all of them is harmless, since it only matters when burns is true. Every new prefab has to go into pooled: the trap and saw with one each, and each threat hazard with two. Without that the slots would have nothing to spawn. I still need to check whether anything else loads "Chunks/threat-1" by name.

Since limbs can now come off, CoinController has to stop treating any CollisionsDetector as the runner. A coin should be taken only when the detector's controller is alive and the part's BodyPartsActive entry is still set. Otherwise a severed leg rolling ahead could pick coins up. Separately, the ui-coin prefab gets an explicit speed of 1500 so the collected coin actually travels to the counter, the way a configured prefab would.

I could have added a second flag to the old spikes and kept the name prefixes. That would still give one shape at one height, though, and height is exactly what decides which part is hit. Giving each hazard its own prefab fits how chunks and pools already work.

Tests can load a single chunk by name into Game.easyChunks and run through it. They should check that spikes end the run, that running into medium-1's trap costs the runner its legs without killing it, and that hard-1's saw reaches the head. After a limb is lost, a coin should still be collected by the live runner and not by the lost part. For threats, each hashtag should resolve to its own chunk, and acidrain should burn.